When the update action for a delivery note (BonDeLivraison) receives an invalid model, it answers 304 Not Modified with an empty body and a Location header pointing at a newly created object. Clients cannot tell their request was rejected or why. Invalid input should produce a 400 response that carries the validation errors.

Right now the action builds a fresh BonDeLivraison before checking ModelState. When the state is invalid, it returns a 304 with a null LivraisonOdataDTO body. It also sets Location from Url.Link("ActionApi") using that new entity's Id, which has nothing to do with the requested key. A 304 tells the client its cached copy is still valid, so a rejected request looks like a harmless no-op, and the validation messages are lost. The Location header is worse than useless because it points at an object that does not exist.

I'll replace this with Request.CreateErrorResponse(HttpStatusCode.BadRequest, ModelState). That is the standard Web API way to serialize model errors, and there is no need to build a custom DTO. The Location header goes away, so the up-front entity no longer feeds anything in this branch. I'll update its comment to say it is later replaced by what Update returns. The valid path stays as it is.

A test should post an invalid payload and assert three things: the status is 400, the body contains the ModelState error entries, and there is no Location header. Clients that probably relied on 304 need a look.